Across the codebase, "Parameter" is misspelled as "Paramter" in public method names. Examples are the updater's UpdateParamters and helpers such as GetPropertyGUIDParamter and GetBuildingGUIDParamter. These names are awkward to find and easy to mistype. They should be spelled correctly everywhere, with no change in behaviour. Every caller, including forms and tests, should keep compiling and working as before.

In this class, UpdateParamters takes the list of parameters to update and the selected rooms. It then filters them with GetParametersOf for the rooms category. Further down, the property and building branches call ACHelper.GetPropertyGUIDParamter and GetBuildingGUIDParamter to find the GUID parameter when one is required. The logic is fine and only the spelling is wrong. I'm fixing it as a pure rename, not adding old-name aliases, because these are internal classes. The compiler will flag every caller I miss, so there is no need to keep both names.

The rename has to happen together in ACHelper, where the GUID getters and the Property, Building, Management, Reference and Floor list getters are defined. It also has to reach the forms that call UpdateParamters on this updater and on ACParametersUpdaterRowWise, and the test that calls UpdateParamters. I'll also fix the related "Indentity" spelling and local variables named aParamterList. Strings, config keys, and any reflection or XML lookups probably need a check so nothing depends on the old text. The existing test, which asserts "Rumstyp" becomes "01.20", should pass unchanged through the new name.